The test class includes a check of the server-address settings that sets a process-wide environment variable and asserts on helper outputs with made-up hosts. It tests no real game flow and can leave that variable changed for other tests. It should go.

Today `ServerAddressesComeFromTheSettingAndDefaultToThisMachine` clears `cServerSettings.SERVER_URL_VARIABLE`, checks the `gameURL` default, and then sets the variable to a made-up address. It checks `authURL`, `cdnURL` and `chatIP` against that address, `GetIP` and `GetPort` against a separate made-up host, and clears the variable only at the very end. If any assertion after the variable is set fails first, the variable stays set for every later test in the process. Any test that runs alongside it in the same process can also see a different server address. It pins string handling with invented values, not anything a player does.

The neighbouring UI tests are moving to a shipped view, `UI/Title/UIMain`, in place of hand-built objects. I want this file held to the same standard, so I am deleting the test outright instead of wrapping it in try/finally. The spa-wash tests above it stay as they are. Whether address resolution should get coverage through a real request path still needs a look.